The loops that compare a work request's recipients and files with the back-office copy use loop variables named wfactBO, wfBO, wofact and wofBO. These names do not say which side of the comparison each value comes from, so the comparison logic is hard to follow and easy to misread. Rename them so each one plainly says whether it is the local (current) item or the back-office item. Matching and equality behaviour must stay exactly as it is.

There are two matching loops. In the recipients loop, every item in CurrentInstance.Recipients is looked up in BackOfficeInstance.Recipients by Id using FirstOrDefault. A missing match or a failed wReqRecipientComparisonService.IsEqual sets retVal to false and breaks. The files loop works the same way, but it matches on DownloadUrl and calls wReqBackOfficeFilesComparisonService.IsEqual. The logic is fine. The trouble is the names. "wfactBO" suggests a back-office object even though it is the local recipient, and "wofact" and "wofBO" look almost the same. A reader has to trace each one back to its collection to know which side it is.

I'm going with currentRecipient/backOfficeRecipient and currentFile/backOfficeFile. These mirror the existing CurrentInstance and BackOfficeInstance properties, so the pairing reads naturally. I'm leaving the FirstOrDefault lookups, the match keys, the break-on-first-mismatch flow and the comments untouched. The comments already warn that duplicate Ids, or two local files sharing a DownloadUrl, can all pair with the same server item. Changing that is out of scope. It would be a behaviour change, not a readability fix.

This is a pure rename inside local scopes, so I only need to update every use inside each loop body, including the lambda in FirstOrDefault and the IsEqual arguments. Swapping the argument order by mistake is the main risk, because the comparison services may not be symmetric. Existing tests of the equality check should still pass unchanged. If none cover the recipient and file paths, a test could pin down that a missing server match or a differing item yields not-equal, and that identical lists yield equal.